The export dialog builds the paths to its header background, header icon and footer background images by joining the assembly folder and the configured relative path with a hard-coded backslash. On platforms whose directory separator is not a backslash, the image is not found. Image.FromFile then throws, and the rest of that element's styling is skipped. The images should load wherever the directory separator differs, and existing Windows behaviour must stay unchanged, including XML values that use backslashes.

Right now each of the three Image.FromFile calls in this file concatenates the result of Path.GetDirectoryName on the executing assembly's Location, a literal "\\", and an attribute value from the XML. The header uses the "Background" and "Icon" attributes, and the footer uses the first child's "Background" attribute. Both the joining backslash and any backslashes inside the configured relative paths are Windows-specific. Where the separator is '/', the resulting string names a file that does not exist. The surrounding comments say Image.FromFile throws in that case and the rest of the element is skipped. So the header and footer lose their images, and the ImageStyle handling that follows never runs.

I could use Path.Combine. But that only fixes the joining separator. Backslashes inside the attribute values, such as subfolder paths in the XML, would still be wrong. The smallest change that covers both is to build the same string as today and then call Replace('\\', Path.DirectorySeparatorChar) on the whole thing. On Windows that replacement does nothing, so behaviour there stays identical. One edge case: a path that legitimately contains a backslash as a filename character on a '/'-separator system would be altered. That seems acceptable for configured resource paths.

The same pattern exists in another form's header and footer loading, and it needs the same treatment for consistency. Any other place that builds paths with a literal backslash probably needs a look too. A test should point the XML at a relative path containing a backslash subfolder. It should then check that on a '/'-separator platform the header background, icon and footer background load and are assigned, and that the ImageStyle branch is reached.